The building form does not compile. The dictionary combo box filters tbSlowniki by the type member CSlownik.eTyp.Sl_NajemcaWlasciciel, and the CSlownik class no longer exposes that. The form should keep listing only owner/tenant dictionaries, both when the building has no dictionary assigned and when one is preselected. That way the project builds again and the picker shows the same choices.

In frmBudynek's load code, CboSlownik is filled in one of two branches. If lObjBudynek.Slownik is Nothing it is filled with no selection; otherwise it is filled with a CListItem built from the assigned dictionary's Id. Both fills build a SQL string "WHERE Typ = " from CSlownik.eTyp.Sl_NajemcaWlasciciel. That member no longer resolves on CSlownik. The same kind of break appears in other forms that use old enum names, which points to a consolidated CSlownik.eTypSlownika enum as the current home for dictionary types. I should check that enum once more in the project before relying on it.

The intent, per the existing comment, is owners/tenants, so I'll use CSlownik.eTypSlownika.Wlasciciele in both branches and keep the rest of each call as it is. The enum is concatenated into the SQL as its number, so what matters is that Wlasciciele's numeric value matches the Typ stored for owner dictionaries in tbSlowniki. That still needs a look. A manual check should confirm the combo lists owner dictionaries and still preselects the building's current one.